Changing a GB28181 video device updates its database row but leaves the local domain ID, foreign domain ID, foreign IP and flag as they were. The in-memory device state, however, takes those four values from the request. After a Change, the running system can hold a different address or flag than the stored record shows. The in-memory copy should match what is actually stored, so a Change should not alter those four fields in memory either.

After a successful update, Change builds a fresh GB28181VideoDeviceDataInfo from RequestObj.Data and hands it to SDSGB28181VideosState.Change. That object copies LocalDomainID, ForeignDomainID and ForeignIP straight from the request and sets Flag to "1" only when the request sends exactly "1". The UPDATE leaves those four columns alone, so a request carrying new values changes the in-memory device but not the row. I could make the UPDATE write those columns instead. That would quietly change what Change is allowed to edit, and the stored record is what the rest of the system trusts. So I make memory follow the row instead of the other way round.

I look the device up in SDSGB28181VideosState.Devices by Id with TryGetValue. When it is held, I keep its LocalDomainID, ForeignDomainID, ForeignIP and Flag. The other fields, such as Port and OutputURI, still come from the request as before. When the device is not held yet, there is nothing to keep, so those four fall back to the request, and Flag keeps its exact-"1" rule. The comment above the call needs to say this. The test should add a device, change it with a different domain, IP, flag and port, and then compare the held entry against the row returned by Query. Port should move to the new value, while the domains, IP and Flag should equal the stored ones.